The tactics board has two drawing faults. After drawing the first line on an empty field, pressing the undo button "↩" does not bring back the empty field. A triangle dragged from right to left also gets its apex in the wrong place, when it should sit above the middle of its base. Both should behave as expected.

The existing test of TaktiktafelnTT only checks the window title and then moves a player after choosing "4-4-2". Nothing covers drawing, undo or the triangle shape, so both faults slipped through. For undo, the likely cause is that the very first stroke has no earlier state to return to. The history is probably saved only after a stroke, or undo refuses to act when just one entry exists. I want the empty field itself to count as a state that undo can return to. For the triangle, CalculateTrianglePoints probably works out the apex from the start point plus half an unsigned width. With a start of (200,50) and an end of (100,150) that puts it off-centre. I will take the middle of the two X values and the top Y value instead, so the apex is (150,50) whichever way the drag goes.

I will pin both down in this board test. I will sample the "canvas" bitmap at (100,100) before and after a stroke from (50,50) to (150,150). That stroke is driven by pictureBox_MouseDown_1, pictureBox_MouseMove_1 and pictureBox_MouseUp_1. Then I click the "↩" button found among the board's controls, which needs System.Linq, and expect the pixel to be the empty colour again. For the triangle I will call CalculateTrianglePoints directly with the right-to-left pair and check that the first point is (150,50).